Every test that adds an Entity, DisableScriptsOnPause or another component to a fresh GameObject has to fill in empty arrays, filters and event holders by hand before it can subscribe or run. Without that setup the tests fail on null fields. Components should come out of AddComponent ready to use, the way they would in the editor. This would remove the repeated setup from the tests.

Right now, when a test adds an Entity in code, damageFilter and events start null. So before the test can call entity.events.damagedEvents.AddListener, it has to build a DamageTypeFilter with an empty DamageType array and a new EntityEvents holding two EntityEvent instances. DisableScriptsOnPause has the same problem and needs an empty MonoBehaviour array for scripts. The same pattern is repeated across many test files, along with eventSettings = Scene.Settings(), AProps and the various UnityEvent holders. Unity's serializer fills these fields in for editor-placed objects, but AddComponent from code does not.

The fix belongs in the components: each of these fields should get a default value in its declaration. Then no test helper or wrapper around AddComponent is needed. Once that is done, I can strip the manual setup from this file and from the others. The damaged-event test should still count hits and reach SetToMaxHealth, with no null fields along the way. I still need to check that DamageTypeFilter with no selected types behaves the same as the explicit empty array did.